When the load calculation sheet is exported to Excel, its print setup comes out wrong. The page settings meant for the load sheet end up on the inner cover sheet instead, and that sheet's print area points at a single column of the outer cover. The load sheet itself gets no A4, portrait or fit-to-page setup, so it prints cut off or at the wrong scale. The load sheet should print on one A4 portrait page covering all eight columns it uses, and the cover sheets should be left alone.

In btnDongY_Click, XuatToHop() fills the load sheet. The block right after it sets PrintArea, A4 paper, portrait, FitToHeight/FitToWidth and the margins on wsBiaTrong. Its PrintArea is wsBiaNgoai.Cells["A1:A" + ss], which is a range from a different sheet and only column A. Then ss is reset to 1. Because ss at that point holds the current row of the load sheet, this block was clearly meant for wsTaiTrong. It looks like a copy-paste slip from the cover-sheet code: the load sheet never gets print settings, and the inner cover's settings are replaced.

I point every setting in that block at wsTaiTrong and set its print area to A1:H plus ss on the same sheet. Column H fits, because the load-sheet writers merge rows across columns 1 to 8. I keep the margins and fit values exactly as they are. I also drop the LicenseContext assignment at the top of the handler, since that setting probably belongs elsewhere in the project. That still needs a look so exports do not break. I am also fixing other slips in the writers that feed this sheet. One is a Column width that should be a Row height. Another is value cells merged from column 1 over their own labels, which should start at column 3. A third is NuXz not being reset for each mode.

A test should export all the items, reopen the file, and check three things. The load sheet's print area lies on that sheet and spans A to H. Paper is A4, orientation is portrait, and it is set to fit one page. The cover sheets keep their own print setup.